When loading an animated GIF in a feed cell fails, the error is logged but the cell stays in its loading state. The spinner keeps showing and the play button never comes back, so the user cannot tap to try again. A failed load should return the cell to its tappable, not-yet-loaded state.

Right now `LoadAnimatedGif` catches any exception and only calls `Logger.WriteLine`. `_State` probably stays at `GifState.LoadingGif`, so the progress indicator stays up and the play button stays hidden. The tap path most likely checks that state, which would make a later tap do nothing. On failure I want to put `_State` back to `GifState.None`, hide `_DownloadProgress` and show `_PlayButtonView` again.

The risk is that this is an async void method on a recycled cell. By the time the exception arrives, the cell may show another post, or the Java peer may be disposed. So I capture `_RecycleCancel` when the method starts. I reset only if the state is still `LoadingGif`, that token hasn't been cancelled, and `Handle` isn't `IntPtr.Zero`. Touching the views otherwise could show stale UI on another post or throw again. A test should check that a failed load brings back the play button, and that a failure after recycling leaves the new post's state alone.